The UI building preview can show a stale or duplicate building. This happens when a new building loads while an earlier delayed instantiation is still pending, or when the preview is cleared mid-delay. Only the most recent building should appear, and clearing should cancel pending spawns.

Right now the load callback destroys any existing buildingController and then starts DelayedInstantiate without keeping the Coroutine handle. If a second building loads before the first coroutine finishes its delay, both coroutines go on to instantiate. The preview then ends up with an orphaned object, or with whichever one finishes last. The clear path destroys the current buildingController and clears queried assets, but it cannot stop a coroutine that is already waiting. That coroutine will probably still spawn a building after the clear. I could use StopAllCoroutines, but that would also kill any other coroutines on this MonoBehaviour. So I'll track the single routine in a field instead.

I'll store the handle when starting, stop any previous one before starting a new one, and in the clear method stop it and null it out. I'm assuming DelayedInstantiate itself probably assigns buildingController; I should check that. Ideally it also resets the field when it finishes. A test should fire two loads within the delay window and assert only one instance exists. A second test should clear during the delay and assert nothing spawns.